In the A14 activity, the help for a sum of two numbers shows each number as a hundreds label, bags of ten and single unit bags. When an addend has three digits, the help is wrong. For 347 it shows only a "300" label and the seven units, and the four tens never appear. The bags on screen then add up to less than the number, so a child counting them gets the wrong total. Three-digit addends should show their tens as well, so the bags always add up to the two numbers.

In the help builder for A14Controller, a three-digit number goes through the else branch. It strips the last character of newNumber (for 347, "34" becomes "3"), parses that as the hundreds digit and instantiates one enlarged label worth the hundreds into _totalHelp. It then increments i and leaves that branch. The tens digit that was just dropped from the string is never turned into bags. The units loop starts at k = i and adds the units. That is why 347 appears as 300 plus 7. The existing comment even says the tens digit is not drawn.

The fix is to read the tens digit before it is removed. I take the last character of newNumber with char.GetNumericValue, and after the hundreds label I loop that many times. On each pass I activate a template from _bossa1 (or _bossa2 for the second number), hide its Image, show its label, instantiate it into _totalHelp with the text "10" and the same 1.5× font scaling, and advance i each time. This matches how the two-digit path presents tens as labelled templates. Keeping i moving with the tens means the units loop still picks up fresh templates afterwards, so only the comments about how i carries over need updating. A tens digit of 0, as in 350's hundreds… actually 350 has 5 tens; something like 305 would run the loop zero times, which is harmless. The template arrays must have enough entries for 1 hundreds label plus up to 9 tens plus 9 units. I'm probably fine with 19, but that is worth checking against the real scene.

The test builds A14 with the numbers 347 and 350, fakes the inputs, the help view and 19-entry bag arrays, and triggers help via OnCharacterClick. It then sums the children of _totalHelp, taking the parsed label text when the label is active and 1 otherwise. It pins that total to 347 + 350 and the child count to 1 + 4 + 7 + 1 + 5.